Importing rows whose prefix setting gives the start time as two columns joined by a colon, such as "{Day}:{Time}", fails instead of building the start time. Such mappings should produce the two column values joined with a colon, including for column names that contain spaces or punctuation.

In the else branch, `Day_and_time_in_row` is matched against `\{\w+\}:\{\w+\}`. That pattern matches the whole "{A}:{B}" string, so `startCutPosition.Index` is 0. `Substring(1, startCutPosition.Index - 1)` then gets a length of -1 and throws. The pattern also needs `\w+` names, so a column name with a space or other punctuation gives no match, and indexing `[0]` fails. The code needs the position of the separator, not the whole expression. I'll match only the `}:{` separator. Its `Index` is where the first closing brace sits. The first name is then `Substring(1, Index - 1)`. The second name starts at `Index + Length` and runs up to just before the final `}`. I can keep the existing substring arithmetic as it is, since it already assumes a separator match.

Edge cases: only the first `}:{` is used, so a first column name that itself contains `}:{` would split in the wrong place. A malformed setting with no separator still throws on `[0]`. I'd like a test that pins "{Day}:{Time}" to "dayValue:timeValue", plus a name with a space like "{Start day}:{Start time}".